Token renewal does not happen when it should. The timer is supposed to refresh the API token ahead of its expiry. Today the token is only renewed once it has been expired for more than five minutes, so calls in that gap go out with a stale token. A failed refresh inside the timer callback is also not reported anywhere. Separately, every time a different current invoice or invoice item is set, the previous one keeps raising change notifications on the context. The token should be renewed before it expires, refresh failures should reach Sentry, and replaced invoices should stop affecting the context.

Today RefreshTokenAsync returns early whenever expiresAt is later than five minutes ago. With an expiry at 12:00, a call at 12:04 does nothing and only a call after 12:05 goes on to refresh. The timer callback already checks tokenRefreshTime against UtcNow before calling RefreshTokenAsync, but the method's own guard then overrides that decision. So even when the refresh time has passed, nothing happens until the token has been dead for five minutes. A null expiresAt makes the comparison false, so that case does go on to refresh.

The fix is to let RefreshTokenAsync use the same notion of "due" as the timer. It should return early only while expiresAt has a value and tokenRefreshTime is still in the future. Without an expiry it should go on. The test expectation is that a token is renewed ten minutes before it expires, so with an expiry at 12:00 a call at 11:49 returns and one at 11:51 refreshes. I still need to confirm how SetToken derives tokenRefreshTime from expires_at and that it really lands ten minutes early. I am not adding a separate margin inside RefreshTokenAsync, because two different thresholds are exactly what caused this bug. The timer path also awaits RefreshTokenAsync with no handler. A network or auth failure there would escape the callback, which is probably an async void or fire-and-forget path. I am wrapping that call to capture the exception with SentrySdk and letting the next tick try again. RefreshTokenAsync itself still throws to callers that invoke it directly.

The CurrentInvoice and CurrentInvoiceItem setters each subscribe a fresh lambda to the new object's PropertyChanged and never detach it. An invoice that is replaced keeps a reference to the context and keeps raising CurrentInvoice or CurrentInvoiceItem changes. That sends stale edits into bindings and the Sentry invoice context. I am storing each handler in a field and removing it from the outgoing object before assigning the new value. The existing forwarding behaviour stays as it is: the invoice handler still filters out DateLastUpdated, and the item handler still re-raises on any property.

Edge cases: assigning null detaches the old handler and attaches nothing. Assigning the same instance again detaches and then reattaches, so it never ends up with two subscriptions. Removing a handler that was never stored is harmless. Whether Dispose should also detach the current handlers still needs a look.

For the test, I set a token on the context with access_token "old" and an expiry five minutes out, then call RefreshTokenAsync directly and assert ApiToken is no longer "old". Under the current guard that call returns early, because the expiry is later than five minutes ago. It should also be worth a test that swapping CurrentInvoice and then editing the old invoice raises no CurrentInvoice change.